The explore procedure and its neighbours still pull in namespaces from old layers, such as the common interfaces and the engine's BACnet services. They should use the FxCommPro BACnet driver namespace instead. Then the procedures build against the current driver, and the stale layers can be retired.

This procedure reads a controller's object list and each object's name. It imports JALBERIO.Common.Interfaces and JALBERIO.FXCommProBacNet.Engine.Services.BACnet, but the helpers it needs probably live in the driver now, under JALBERIO.FxCommProBACnet.Driver. Sibling files show the same move. One write procedure compares its result against BACnetUtility.kNoError, where it used to use an old ErrorCode value. It also qualifies the FxJoBProtocol wrapper as Services.FxJoBProtocol to avoid an ambiguous name. The VMA code drops the driver Enum and Model namespaces for the same constant.

For this file I drop the two stale usings and import the driver root namespace. I do not alias individual types, because the rest of the engine already uses the plain using. The explore parameters file needs the same two removals. Then I check that every identifier still resolves and that no name now clashes between the driver and the engine's Services namespace. A build of the engine is the real test. A short explore run against a controller should confirm that it still reads the object list and names.